The on-screen shoot button in the play area does nothing when tapped, so players cannot fire from it. Buttons should also react to a deliberate tap, not to every press that begins a camera drag. The menu exit should keep routing through the Loading_T1 scene.

Today Update calls ButtonEventDown(Input.mousePosition) on every Input.GetMouseButtonDown(0). In ButtonEventDown, the Btn_Shoot branch has an empty body, so a tap on the shoot button never fires. Because the call runs on press, a press that starts a drag to turn the camera can also trigger Btn_Store. The fix is to make the Btn_Shoot branch call ShootBullet() and to stop calling ButtonEventDown from the mouse-down check in Update. The other screens now use a press-then-release pattern, so buttons should not act on press alone. Which code path calls ButtonEventDown from now on still needs a look. If nothing calls it, the shoot and store buttons go dead.

The store exit sets LoadingT1.levelName = "Menu" before it loads Loading_T1. PausePage and LevelDetails now set Loading_RS.levelName, so this script must use Loading_RS.levelName too. Otherwise the loading scene probably reads a stale or missing name. FindingTarget stays every frame. A test should check that one tap on Btn_Shoot fires exactly one ShootBullet, with no extra shot on press, and that the store exit reaches "Menu".